The stop list page treats navigation modes backwards. When a user picks a customer or claims an order on a search page and goes back, the stop list ignores the result. Arrivals that carry a load, activity or order completion are handled on the wrong path. After those completion arrivals, the page stops refreshing on map-pin and trip updates. Trip changes that come from the server never refresh the list while it is open, and changes made on the device refresh it twice. The stop list should always show the current trip and react correctly to each kind of arrival.

Right now `OnNavigatedTo` expects added customers, claimed orders and a `fromActivity` flag on a `NavigationMode.New` arrival. It expects the completion toasts and `showInstructions` on a back navigation. That is inverted. A search page hands its result back by going back, so a `customer` or `order` parameter arrives with `NavigationMode.Back` and falls into the toast branch, where nothing reads it. Completion parameters probably come with a fresh arrival, so they land in the New branch and are ignored there too. I am making the Back branch handle the customer and claimed-order results. The other branch handles the toasts and trip instructions.

There is a second problem. The `load_complete`, `activity_complete` and `order_complete` paths each `return` early. That skips the end of the method, where the map-pin and `serverTripUpdateToken` subscriptions are set up. After a completion arrival the page stops listening. I am dropping those returns so every arrival reaches the subscription code. The `serverTripUpdateToken == null` guard already keeps a second subscription from being stacked.

The trip-update handler subscribes to `TripUpdateSource.FromMobile`. The constructor already handles that source, so a device-side change rebuilds the list twice and server-side changes are never picked up. I am switching the page-level handler to `FromServer`. The constructor's handler keeps covering device changes. I also considered leaving the claimed-order refresh to the sync events, as the old comment describes. But a claim that pulls nothing new, or a claim that fails, would then leave the list untouched. An unconditional `UpdateStopList()` at the end of the Back branch is simpler and predictable. It also covers a plain return from an activity, so the `fromActivity` key is no longer needed. I still need to check whether any caller still sends it. The other branch keeps calling `UpdateStopList()` first, before any toast or alert.

Another view model uses the same inverted pattern, so it needs the same correction. One has the New/Back checks swapped the same way around `showInstructions` and `newItem`. The compartment page needs its title set on every arrival, and its list built on the first arrival if it is still empty, not only on back navigation. One view model's `OnOrderDetailUpdated` handler is empty and should reload the order and refresh its detail info.

Tests should cover several cases. Going back with a `customer` result should process that customer. Going back with an `order` result should call `ClaimOrderForTrip` and rebuild the list whether the claim succeeds or fails. A non-back arrival with `load_complete`, `activity_complete` or `order_complete` should show its toast and still end with the trip-update subscription in place. A `FromServer` update while the page is shown should hide the loading dialog and rebuild the list. A `FromMobile` update should not also go through the page-level handler.